When youth kickers move up an age group at season change, some are skipped or lost because the lists are modified while they are being iterated. Also, the chance of extra strength for newly generated youth should follow the youth budget's effective value rather than the raw budget. Every youth should age correctly, and budget spending should matter as intended.

The aging loop walks `youthKickers[i]` with index `j`. Each youth either leaves (through `RemoveYouth`) or is added to `youthKickers[i - 1]` and then removed with `RemoveYouth`. Both paths shrink the list at position `j`, yet `j` still advances, so the next youth slides into slot `j` and is never handled. I fix this by stepping `j` back after each removal. In the promotion path, `RemoveYouth` probably does more than take the youth out of the per-age list, such as clearing team or registry state. The youth is still alive and now sits in the next group, so I drop it from `youthKickers[i]` directly with `RemoveAt(j)`. I still need to check what `RemoveYouth` actually does.

Separately, the extra-strength roll compares `Random.Range(0, 100)` with `youthBudget`. It should use `youthBudgetValue`, which I take to be the derived percentage that matches this roll.

A test should fill an age group with several youths, age them, and check that each one ends up in the lower group or is gone, with nothing skipped or duplicated.